The test comments refer to the sample libraries by bare numbers like 008, 011 and 018. Those numbers mean nothing to anyone reading the tests without a lookup table. The summary and region titles should name the actual projects/namespaces, so readers can tell at a glance which library each test exercises.

In EntityTests the summary lists "008, 011, 018", and the regions are titled "011 EntityFactory", "018 Benutzer" and "008 Entity". The code under those regions already uses the real names: global::Entities.Benutzer and Dravivo.Sculpture.Entities.Entity. The numbers are probably folder or ordering labels and carry no meaning in the test project. I'll swap each number for the library it stands for. 008 becomes Dravivo.Sculpture.Entities and 011 becomes Norderio.Sculpture.DAAB.Entities. 018 becomes plain Entities, matching the global::Entities namespace the Benutzer helper uses.

No behaviour changes. Only the doc comment and region labels change, so no test asserts anything new and the existing facts stay as they are. The same renaming has to run through the other test files: the Daab helpers and Northwind fixture, the repository, domain model, package and stack tests. Their summaries still cite 009, 012, 013, 014, 028 and similar, and they need the same names so the vocabulary stays consistent across the project.